When the falling elevator platform sits inside a parent object that is not at the world origin, it drops to the wrong height. It also returns to the wrong spot instead of its starting place. The drop, hold and return should be relative to where the platform starts, wherever its parent is.

In Start, StartPos is captured from transform.position, which is a world position. The sequence then drives DOLocalMoveY to StartPos.y - 15 for the drop and hold, and back to StartPos.y for the return. Those targets are in the parent's local space. When the parent is at the origin the two spaces happen to agree. Under an offset parent, the platform lands at the wrong height and "returns" to a height that is not where it started. The existing comment already spells out this mismatch.

I could switch the tweens to world-space DOMoveY instead. Capturing localPosition is the smaller fix, though, and it keeps everything in one coordinate space. The comment then needs trimming so it no longer describes the mismatch. The test should parent the platform under an offset group so the spaces differ, and then check that it drops, holds, comes back to its original place, and only then takes the ninja again.